Our request base calls a client whose progress, creation and abort members have unclear names and no readable contract. That makes it hard to see which phase drives which part of the progress bar, or what an abort actually stops. We want requests to run on a plain web API client that we can read and test against a local server. Progress must still move through the same phases, stay below complete until the request finishes, and still cancel on abort.

Today `RequestBase2<T>` takes `lockToken` and asks `abortableObj` for a fresh `archiveObj` through a member with an unclear name. It then hooks three progress callbacks, also through unclear names. The first is scaled by `archiveOpenProgressWidth`. The second is offset by that width and scaled by `archiveSaveProgressWidth`. The third fills the remainder. Every value is multiplied by 0.99f and threaded through `num` by `ProgressDelegateExtensions.Invoke`. Abort calls another unclear member, and only when `archiveObj` is not null. The scaling logic is fine. What is missing is a client whose members say what they do.

I keep the method's structure, the lock and the arithmetic exactly as they are, and only retarget the calls. `abortableObj` becomes something that hands out an `ApiClient` through `CreateClient`. The three hooks become `AddUploadProgressHandler`, `AddResponseProgressHandler` and `AddDownloadProgressHandler`, and abort becomes `Abort`. The order matters. Sending the body maps to the open width, waiting for the reply maps to the save width, and reading the reply fills the rest. Swapping any two would make the bar jump backwards. I keep the null check before `Abort`. The client also guards its own in-flight request under a lock, so aborting before anything is sent does nothing.

Whatever type `abortableObj` is declared as probably has to become the `RequestOptions` interface, and its implementers need checking. A test against an `HttpListener` on loopback should pin down a few things. Reported progress never reaches 1 before completion. Aborting while the server is held turns into a `WebApiRequestException`. Non-2xx replies with an `Error`/`Message` body surface as `WebApiServerException`.